Each job test sends its own knd.lst and cty.cod messages to place the player's town and list the kingdoms before it can open the world map. This setup is repeated across test files and drifts between them. The simulated login should deliver a realistic world: town at 100,300 in kingdom 7 beside kingdom 8, plus a plain bank offer. Tests should then rely on that state instead of sending their own.

RelocateTheCity currently sends knd.lst with kingdoms 7 ("Seven") and 8 ("Eight") and a cty.cod that puts city 1 at 100,300 of kingdom 7. Only then does it add item 42 and press the city/world button. The other job tests repeat similar messages, with differing kingdoms, so each of them rebuilds world state that a real login would already have delivered. Once the shared login fixture gives the town its coordinates and both kingdoms, these sends are redundant. They could also mask a login that fails to supply them.

I am dropping the two sends and rewording the comment so it says the position and the neighbouring kingdom come from the login. The rest of the test stays as it is. It still depends on kingdom 7 at 100,300 and kingdom 8 next to it, so the login data has to match exactly. The test should show that the map opens on the login's kingdom and that relocation still works without any local setup. The sibling tests change in the same way: MapJobTests' OpenTheMap, the alliance tests, the bank offer counts and the kingdoms battle that now targets 8.